Nothing checks that the game's world cache actually survives a restart. If the first start writes the cache but a later start with the same home folder fails to load it, no test catches it. A test should prove the cache written on one start is found on the next.

The test class already has helpers for end-to-end runs. NewFolder gives a fresh home, and Play starts the game against it, collecting output lines until a predicate matches or a time limit passes. The existing tests each use a single start. So the log line "World cache: saved revision" and the later "World cache: loaded" are never tied together. A regression where the cache is written somewhere the next start doesn't look, or is rejected on load, would go unnoticed.

I'll reuse one home folder across two Play calls instead of building a new fixture. The first runs until the saved-revision line appears, with a 180 limit because the first start has to build the world. The second runs until the loaded line appears, with 120, and I pass null for the remaining argument in both. I assert on each start's lines separately. That way a failure shows whether saving or loading broke, rather than simply timing out on the second start.